Changing the price level in ComboBox6 on Form79 does not reliably update every row's price in the price list grid. Depending on which grid was filled last, it can skip rows or fail when it runs past the last row. Every row of DataGridView1 should get the price for the chosen level.

The ComboBox6_SelectedIndexChanged handler loops C from 0 to dgv_r_79 inclusive. For each row it copies a column into Column13 based on the selected text, for example Column10 for "مستهلك". The existing comment treats dgv_r_79 as the last row index of DataGridView1. It is probably a shared counter set by whichever grid was loaded most recently, so it has nothing to do with DataGridView1 as such. If it is smaller than DataGridView1's row count minus one, rows are skipped. If it is equal to or larger than the row count, Rows(C) throws, and the Try block presumably swallows or reports the error partway through.

I want the loop bounded by DataGridView1.RowCount - 1, because that is the grid actually being written. Keeping dgv_r_79 and resyncing it would still be fragile. If the grid allows user-added rows, the new-row placeholder is included in RowCount. Its cells probably take the assignment harmlessly, but that is worth a check. Text matching no level still leaves Column13 untouched. Other uses of dgv_r_79 probably deserve a look too. A test should fill another grid with a different row count, then switch the level and confirm every DataGridView1 row is updated with no exception.